The layer helpers accept a target database, but they still read and write the layer and linetype tables of whatever drawing is active in the editor. Using them on any other database, such as a drawing loaded in the background for batch work, changes or checks the wrong drawing, or fails when names don't match. All three helpers (check or modify an existing layer, create a missing one, apply properties including linetype) should work only on the database they were given, with unchanged behaviour when that database is the active one.

Right now each of these three layer methods starts its transaction from HostApplicationServices.WorkingDatabase.TransactionManager and then fetches LayerTableId, and in the third method LinetypeTableId, from WorkingDatabase as well. A `db` is already in scope in these methods, probably a parameter or field holding the intended target, but it is never used for the table work. So the name check with layerTable.Has(name), the record opened for write, the Add on the upgraded table, and the linetype lookup all hit the editor's current drawing. When the caller's database differs, the result is silently wrong: a layer gets created in the active drawing and is missing from the target, or a linetype is judged to exist or not by the wrong drawing's table.

The fix is to use `db` in both places: its TransactionManager for the transaction and its table ids for GetObject. One option the surrounding API suggests is to switch HostApplicationServices.WorkingDatabase to `db` for the duration of the call and switch it back. I don't want that. It has a global side effect, needs careful restoring on exceptions, and still leaves the helpers tied to ambient state. Using the database directly is simpler, and it keeps transaction and objects in the same database. Mixing them, with a transaction from one database and ids from another, is exactly what must not happen.

When `db` is the working database, nothing changes in behaviour. The linetype rule stays as the comment describes: a linetype applies only if it exists, now in the target's own table. I should still check the rest of the file and the callers for other WorkingDatabase uses and for callers that pass null. A test should build a side database, run each helper on it, and check that the layer, its record changes and the linetype id show up there while the active drawing's layer table stays untouched.